On a source checkout the compiled release trust carries a blank update key, so applying it fails. It should apply anyway. The blank compiled key should replace whatever key the user's settings hold, and the panel should stay off. The user's settings must never decide where updates or the panel come from.

Right now ReleaseTrust.Apply deserializes the compiled AppConfig resource and throws "Invalid compiled update service." when UpdatePublicKey is null or whitespace, or when PanelUrl is not HTTPS. A source build has a blank key, so it always lands in that throw. The obvious fix would be to skip the copy when the key is blank. I don't want that, because the key from the user's settings would then stay in config and stand in for the compiled one. Instead I'll reject only a missing (null) key and copy a blank one over as it is, so the compiled value always wins. The HTTPS check on PanelUrl stays as it is.

This depends on every caller treating a blank UpdatePublicKey as "leave the panel and updates off". I need to check each caller to confirm that, and add the check where it's missing. A test should build a config with a foreign HTTPS PanelUrl and a user key, call Apply, and assert that neither survives. In a source checkout it must also not throw.